In GoodsDatabase, the switch on def.GoodsType that builds the goods list declares a throwaway local variable in each case just to add it to the list. This is noisy and repetitive, and it should read more simply while still building exactly the same list.

Right now each case of the switch over def.GoodsType does the same thing. It constructs a Weapon (from row, with true), a Guard, an Accessory or an Item from row, stores it in a local (weapon, guard, acc, item), then passes that local to list.Add. None of these locals is used afterwards. Because C# case sections share one switch scope, the locals also occupy names in that scope for no benefit. Passing the constructor result straight to list.Add removes the clutter. The constructors and their arguments stay the same and so does the order of calls, so behaviour cannot change.

I considered going further, for example a factory lookup keyed on GoodsType, but that adds structure the code doesn't need. It would also change how the default case (which adds nothing) reads. Nothing else needs updating. A test, if wanted, only needs to confirm that loading rows of each type yields list entries of the matching class, and that unknown types still add nothing.